The home task card test with enough MP only checks that one MP is spent. Its comment says finishing the task is not covered because no performer character is loaded. Now that home entry seems to load the performer, we want test coverage of the task actually finishing, not just of the MP cost.

In the home tests, EnoughMpSpendsIt enters home and cheats MP to 3. It opens UIMain/Tasks, clicks the card's btn_green/btn_task, waits 90 frames, and only asserts MP is 2. Its comment says the task can't finish without a performer character, which only a task dialogue loads. Entering home now probably runs task 104000001's pre-dialogue, which brings Iris (actor 2) into the scene. So the full finish path can be tested, and this shallow test becomes a subset of a deeper one.

I'm removing it here rather than extending it. A test that finishes the task changes milestone and task-group state, and it starts a story graph. That test has to save the profile, clear AurorNodeMgr and restart afterward, and it fits better in its own test class. The replacement should check several things: Iris is present, MP drops to 2, task group 103000001 closes, 103000002 is running, and roadmap 30000001 exists. The insufficient-MP test above it stays as it is.